Change logging after a creditor claim save is gated on whether any pending configuration is active. The other forms use different conditions. Claim saves should write a change log only when logging is on and the licence sets no debtor limit, consistent with the other forms.

Today the save routine always writes the moved status when a registry row exists. It then calls LogClaimChange(row) only if Settings.Instance.ASaveLog is set and StartupModule.PendingConfig.ActiveCount is 0. The other forms each test something different: the mail registry form uses CommandCounters.ActiveCount, the transaction form uses PendingCount, and the options form uses PlatformType to decide whether cbSaveLog can be enabled. So whether a log entry appears depends on which screen saved, not on one rule.

I am switching every site to PendingConfig.MaxDeptors = 0, the condition the debtor-limit rule is about. That is better than aligning on one of the counters that already exist. I am also updating the comment above the call to match. The moved-status write stays conditional only on a registry row existing. A test should check that a claim save with logging on writes an entry when MaxDeptors is 0, writes none when it is nonzero, and writes none when ASaveLog is off.